While a row in the history grid is in edit mode, filling in the add row and submitting it does nothing: no record is saved and no error appears. Users have to cancel the edit first. Adding a new entry should work whether or not another row is being edited, and editing an existing row should still update it.

Right now the update handler decides everything from dgData.EditItemIndex alone. If any row is in edit mode, it takes the edit branch. That branch first returns when e.Item.ItemIndex is below 0 or at or past dgData.Items.Count. The add row is not a data row, so its ItemIndex is probably negative. An add submitted while a row is being edited therefore hits that guard and returns silently. It never reaches the controls without the "1" suffix, and it never reaches HistoryDao().Add.

The fix is to let the row that raised the event take part in the decision. Both places that test EditItemIndex>=0 also need e.Item.ItemIndex>=0: the choice of control names and the choice between Update and Add. Changing only one would read suffixed controls and then call Add, or the reverse. After this, the inner ItemIndex<0 check becomes redundant, but the upper-bound check still matters, so I leave both in place. Tests should cover three cases. Adding while another row is in edit mode calls Add with the add-row values. Updating the row being edited still calls Update. Adding with no row in edit mode still calls Add.